When a font pack lacks the alternate 16-point name, generating the base file still writes a partial base. A later SmartGen run can then treat it as already built. The generated files also stay locked after the method returns. A bad pack should leave no base file, the next good run should build it correctly, and outputs should be released once written.

Right now the base-building routine calls fnLocatePattern for the alternate 16-point name but throws the result away. The guard checks iRetFontThirtyTwo twice instead, so a missing alternate name leaves its position at 0 and the build carries on. On the other failure path, the header is already written and the function returns 0 without closing bFileReader or bFileWriter, so a partial file stays on disk. Success ends with Flush rather than Close on the writer, which probably keeps the file locked until collection. RWBaseFile in the handler has the same pattern on both paths.

I'll capture the alternate result and put it in the guard. On failure I'll close both streams and delete the output, and I'll close the writer on success. I'm deleting the file rather than just closing it because a truncated file would look built to a later run. Tests should cover three things. A pack with "lop_alt-16" should produce no base and no plugin call, and a following good SmartGen run should give the expected bytes. Opening the result with FileShare.None should succeed. The handler given "cjk-10" should leave no lp-cjk-base.bin.